Two comparisons in this class are wrong. Equality between two same-named BitArray payloads is decided by bit 0 alone, so values that differ elsewhere count as equal. Masks with two or more stray characters in a row, such as two spaces, are not fully cleaned before use. Both should behave correctly so parameter values compare and decode properly.

In Equals, only a BitArray payload with the same name reaches the bitwise check. The loop returns false on the first mismatching bit, but the `return true` sits inside the loop body. So after comparing bit 0 it returns true, and every later bit is ignored. Moving the `return true` after the loop makes it compare all of this payload's bits. I need to check what happens when the other payload is shorter, and the doc comment has to stop describing the bit-0 behaviour.

The mask cleaning has a related off-by-one. The loops over `mask` and `cmask` delete any character that is not '0' or '1' and then step forward. The character that slides into position t is never checked, so in "1111  1111" one space survives, and the later `% 8` length check sees a bad string. Rebuilding the string with a filter would also work. Decrementing the index on removal is the smallest change and keeps the loops as they are. A test should decode a ComboBox mask with two spaces and pick the expected item.